The test helpers can't yet take a town past its first area. A test that wants to check that each open area's oven bakes letters has no way to get there. The tutorial helpers also misjudge where the sky is, so things low on the screen can count as sky letters. When the view has to be panned far to reach letters over an oven, the pan drag can start or end off the screen. Tests should be able to reach a given area, tell reliably whether a sky letter is in view, and pan reliably in both directions.

The tutorial helper decides that a sprite is a sky letter in view when its x lies between 64 and 1024 and its y between 400 and 768. Spell collects sky letters with the same y above 400. That band probably reaches low enough to catch letters that are not floating in the sky, so Spell can pick the wrong one or decide wrongly whether to pan. I want to raise the lower bound to 560 in both places. I also want to make OnScreen public, because the job test needs the same rule to pick a sky letter it can drag. GiveItem goes the other way and becomes private: that test will now click a bubble and drag one letter itself, so only the tutorial still calls GiveItem.

The pan is a drag from x = 300 by an offset clamped to ±600. A leftward pan of 600 ends at −300 and a rightward one at 900, which can leave the view or land on something that isn't empty sky. I want to start a leftward drag at 780 and a rightward one at 180. With the same clamp, both ends then stay between 180 and 780. I could clamp the offset harder instead, but then reaching letters over a far oven might take several pans. Spell only pans once, through its `panned` flag, so that is not a good trade.

To test that an area's oven bakes, the town must first level up to that area. The game already levels up on key L, and that can put the game into build mode with a blueprint waiting to be placed. My helper presses L and places the blueprint with the tutorial's Place if the interaction is in build mode. It waits 20 seconds each round and repeats while the progression system's areaLevel is below the one asked for. I cap it at 8 rounds so that a level-up that never opens the area can't hang the run; the test's own assertion then fails instead. For the oven in the new area to start working, the game probably has to react to the area opening. Hooking the oven controller's production check to the unlock event belongs with this work, in another file.

The letters test should level up to area1, wait, and check two things. First, sky letters should appear near area1's oven, not only near area0's. Second, the visible letters should be drawn from the unlocked letters. That second point depends on the random pick returning an unlocked letter rather than its index in the list, which is also being fixed elsewhere. The job test should assert that a sky letter OnScreen accepts follows a drag to within a few pixels.